Buying gear in the town shop cannot be completed. Today a player can open the shop's gear tab, but after a purchase with gold there is no result popup listing the gear received and no OK button to dismiss it. The shop's item list also stays in place behind where the result would appear. A gear purchase should take the gold, add a piece of the class's gear, and show it in a result popup. Closing the popup should return to the shop list.

The setup code registers prefabs and scenes by filling in components. The shop scene setup gives each tab a selected mark and a tab button. It also gives a UIPanel to the list, banner, friend and package panels, and sets the banner width and refresh time. Nothing sets up "popup_shop_result", so a gear purchase has no popup to spawn into the shop's m_vPopupUIs. The scene's m_vHideMenu is also never set, so the shop probably has nothing to hide while a result is open.

I will register "popup_shop_result" the same way the nearby prefabs are registered. I add TM_ShopResultItemCtrl to the popup and wire the "ok" child's button to that controller's OnClose through an EventDelegate. This follows the existing pattern of building controls with Button and Child. I won't invent a separate hook. In Shop I set m_vHideMenu to an array holding m_vGrid's GameObject, since the grid is what the result covers. I still need to check that TM_ShopResultItemCtrl has an m_vItemGrid and an OnClose by that name, and whether m_vHideMenu should hold more than the grid.

The shop test should cover the full flow. It touches tab_gear, sees "1 Gear", and buys it. Then it checks that the result's m_vItemGrid shows a "Berserker's" item, that the account's newest item is known to the account controller, and that gold is 700. Finally it touches ok and checks the popup is gone.